When a ticket is printed in currency 3 or 4, the amount spelled out in words shows the converted integer part, but the cents come from the base-currency total. For example, 7,500 at 1,400 per R$ should read "CINCO TREINTA Y SEIS". The cents in the words need to match the total printed in that currency, so the ticket is consistent.

Right now strTotalf is built from double.Parse(Global.Totalx), which is the base-currency total. The old comment says only currency 2 later replaces it with the converted total. For currencies 3 and 4 the amount is converted but the cents stay from the base total. So a 7,500 sale in currency 3 at a rate of 1,400 (Dividir) would probably spell the wrong cents, since 7,500 has none. There is already a local totalx holding the total in the printed currency. Formatting that with "0.00" fixes every currency at once, so I don't need to add more per-currency replacements for 3 and 4 next to the currency 2 one.

I still need to check that totalx holds the converted value for all currencies at this point, and that the currency 2 replacement still agrees with it. A test should set operacion3 to Dividir with valorMoneda3 at 1400 and check the "R$" box. It should then confirm the printout contains "SON R$ CINCO TREINTA Y SEIS" (5.36).